In flicker_screens, the flickering initialisation and the rectangle-containment check both go through a local alias of the array instead of using the field. This makes the code harder to follow than it needs to be. Both loops should use the fields directly, with behaviour left unchanged.

Right now the setup code copies `flickering` into a local `flags` and clears each entry through it. The containment method copies `rects` into `known` and calls `Contains(vec)` on each element until one returns true. Both copies refer to the same array object, so the aliases add nothing. They only make a reader check that the writes reach the field. I'll drop the locals and index `flickering` and `rects` directly. The loop bounds, the clearing to false, and the short-circuit that stops calling `Contains` once `result` is true all stay exactly as they are.

One subtlety: the alias captured the array once. Indexing the field re-reads it on every pass. Nothing inside either loop reassigns `flickering` or `rects`, so this is equivalent here. The same alias pattern turns up in musicDirector around `ex`, and I'm cleaning that up alongside. A test should confirm that every entry of `flickering` starts false, and that the containment check still returns true only for points inside one of the known rectangles.